The Inspector command that makes the more-games and exit pages show as web pages ("set gameConfigs.showWebview true") is written out in more than one test file. The rule tests keep a private copy of it, and the job tests repeat the literal inline. The test scripts should use one shared definition, next to the other shared test inputs such as the menu promo close tap, so that a change to the setting happens in one place.

RuleTests has a private const ShowWebview holding "set gameConfigs.showWebview true", which MoreGames_CloseHiddenLoadsAndNoWebview and ExitPage_NoRateitAPackageAndTheBackKeyOverTheMoreGamesPage pass to Game.Play. JobTests writes the same literal inline in MoreGames_ShowsThePageAndOpensAGameFromIt and ExitPage_BackKeyShowsItAndYesQuits. The static Game helper already exposes shared script steps such as CloseMenuPromo and MenuPromoImage, with a comment saying what they are, so this setting belongs beside them. Promoting the RuleTests const into the other class and referencing it from JobTests would tie two test classes together for no reason. I could also leave the strings alone, but then a rename of the setting would have to be made in several places and one could be missed.

I am adding a public const ShowWebview to Game with a short comment: the Inspector value that shows the more-games and exit pages as web pages. Then I drop the RuleTests copy and point all four tests at Game.ShowWebview. The string stays exactly the same, so the scripts the tests send to Game.Play do not change, and no assertion needs to change. No new test is needed. The existing tests should pass unchanged, which confirms the shared value behaves like the old literals. I should still search the project for any other copy of the literal.